Several company-alert tests check more than their names promise. The Schwab enrollment test tears down every rendered page before opening the clear-cache address and then also checks the page's wording. The ticker test, named for polling "only the provider it was last given a known one", also covers switching to a provider that has no alert ticker. Its request holder records query strings only for that extra step. I want each test narrowed to its single claim, so that a failure points at one behaviour and the shared helper stays minimal.

The clear-cache step of the enrollment test currently calls DisposeComponentsAsync before navigating to "/schwab/authorization/enrollment?clearCache=true". The comment justifies this as simulating a fresh page, as when the address is opened directly. After rendering SchwabEnrollment, the test waits for two things. The first is that Jordan.AccessGranted turns false. The second is that the markup no longer contains "already granted". The first is the behaviour the step exists to show: opening that address clears the grant. The second is a claim about page text. If the wording changes, the test fails even though the cache was cleared correctly.

The disposal step is an extra setup choice rather than something the assertion needs. Without it, the earlier components are still alive when the new page renders. The remaining assertion still reads Jordan.AccessGranted, so the check on clearing stands. I'll drop both the disposal call and its comment, and the markup assertion. That leaves navigate, render, and wait for the grant to be false.

The ticker test has a bigger scope problem. It holds requests to "/retrievealertsummarybysubscription" and steps through them. It confirms a third request arrives once the earlier one is released, then goes further. It renders the ticker with SingleSignOnProviders.Zenvevel.Id, releases the request at index 2, waits for a fourth, and checks that request's query contains Docupace's id. That is a separate rule: a provider without a ticker leaves the current polling alone. It deserves its own test if we want to pin it, not a tail on this one. The current name also reads awkwardly because it tries to describe both rules at once. I'll rename the test to Switching_the_ticker_to_another_provider_ends_the_earlier_polling. It will finish on the claim that after release the count stays at 3. The Pershing loop has drawn its last answer and stopped, and only Docupace's poll is waiting. I'll move the count assertion below a comment saying so, since that is now the test's point.

Once the Zenvevel step is gone, nothing reads held.Query anymore. Held records a (Query, Gate) tuple per request only to serve that one lookup. I'll shrink it to a list of TaskCompletionSource. Count and Release then work on the gates directly, and Hold no longer needs the HttpRequestMessage. That changes its signature, so both Intercept lambdas must call held.Hold() without the request. One is in Setting_a_card_again_ends_the_polling_it_had_under_way and the other is in the renamed ticker test. The locking and the RunContinuationsAsynchronously gate remain as they are. Ordering by arrival is unchanged, so indices passed to Release still mean the same requests.

One edge to keep in mind: the ticker's final count check runs after awaiting ticker.InvokeAsync and waiting for a new render. That sequencing is what makes "exactly 3" meaningful rather than a race. I won't loosen it. I'll also check that no other test in the class calls Hold with an argument or uses Query. Other callers would probably surface as build errors anyway.

After this, the tests should pin down three things. Opening the enrollment address with clearCache=true sets AccessGranted back to false. Setting a card again ends its earlier polling. Switching the ticker from Pershing to another provider stops the Pershing loop, leaving a single outstanding request.